The bend calculation in the neutral-factor form is hard to follow because its local variables have unclear names. The sheet thickness, tool radius and the sine and cosine series that build the half-angle tangent sit under short labels that don't say what they hold. "tag" and "cot" even suggest tangent and cotangent when they are really the sine and cosine approximations. Anyone checking or changing the K-factor and length-difference formulas has to decode them first. I want these values to read as what they are, with the calculation's results and on-screen behaviour exactly as before.

The handler first settles a sheet thickness. It parses TextBox5 when "User defined" is chosen and otherwise maps each Menu1 entry to a fixed millimetre value, falling back to 0. It writes that number back to TextBox5. It then takes a tool radius from TextBox1, or reuses the thickness when CheckBox1 is checked. From radius over thickness it computes the empirical K-factor neut. After the angle it builds truncated Taylor series for sine and cosine of the half angle angr and divides them to get tan. Finally it either derives neut from a measured desp or computes desp from neut.

The trouble is purely in the names. The thickness lives in thul and the radius in rais, and neither says what it holds. Worse, the sine series is stored in tag and the cosine series in cot. The comment right above them already says the sine series divided by the cosine series gives the tangent. So a reader who trusts the names reads "tangent divided by cotangent" and gets the wrong idea of the maths. This matters most in the two desp-related formulas, where radius, thickness and tan all appear together.

I will rename thul to thickness, rais to radius, tag to sin and cot to cos, and change nothing else. Naming the series sin and cos makes the line tan = sin / cos say exactly what the comment says. I considered swapping the series for Math.Sin and Math.Cos while I'm here. I'm not doing that, because a truncated series gives slightly different float results from the library functions, and this change is meant to keep every displayed number identical. The locals sin and cos don't clash with anything, since the only Math calls here are the qualified Math.Pow and Math.E.

The renames have to be complete across the method: every branch of the Menu1 chain, the write-back to TextBox5, the CheckBox1 fallback, the neut formula, both branches of the CheckBox3 decision, and the write-back of the radius to TextBox1. A missed occurrence would simply fail to compile, so the compiler catches gaps. I still want to read the measured-desp branch carefully, because its numerator and denominator sit on two separate lines. Other names like angulo, desp and neut stay as they are. No other file should refer to these locals, but I'll search the project for the old names to be sure.

On edge cases, nothing changes in control flow. The early returns for non-numeric thickness, radius and angle are untouched. The same fallback values apply, and the order of floating-point operations in each expression stays the same. The results should therefore be bit-for-bit identical, including in unusual inputs such as a very small user-defined thickness.

A test should pin the outputs, not the names. With CheckBox1 checked, the radius equals the thickness, and neut should come out near 1 × (1 − e^−0.5) ≈ 0.393 as the comment states. For a half angle around 0.785 rad, tan should be about 1.0. I would also fix a couple of concrete cases to check what lands in TextBox1, TextBox3 and TextBox5. One is a catalogue material such as "Steel # 12" with a given angle and no measured difference. The other feeds a measured desp through the CheckBox3 path. Both should match the values the form produces today.